When a record made on a simulator amplifier is opened again, its EEG device comes back without the simulator's leads and referent: the referent shows as "?". Then the biofeedback wizard cannot go on from that record's first session. The read-back device should match the simulator that made it.

Today the Resource_EEG constructor that takes vendor, version and serial number only knows one case. For a Smart version it fills SupportedUIDs with eight contacts per chip byte. Every other device gets nothing. The simulator's own description code builds its resource by calling this constructor, clearing SupportedUIDs and adding the 10-20 leads, referent and the rest itself. A record's device read back through the constructor never goes through that path, so it lacks the referent. I'll have the constructor look up the amplifier simulator in use with that version and serial number, and equip the resource from it when one is found. The shared leads, referent, test signal, stimulator port and storage setup moves into one Equip method in the simulator enumerator.

The simulator check must come before the Smart check. A smart-version simulator should get the simulator's 19 leads, not chip contacts. The simulator's description code then has to build its resource through an object initializer instead of this constructor. Otherwise it would equip twice and need the old Clear. A test should open a record made on both an ordinary and a smart simulator, run the biofeedback wizard from it, and confirm that a biofeedback session gets bound.